When a store print shows an amount in words, any value whose tens digit is four comes out spelled "Fourty" (for example, "Fourty Two"). It should read "Forty". The words appear on goods receipts and other documents, so the misspelling is visible to suppliers.

The amount-to-words routine in Store_StorePrint builds each group from three lookup arrays: str1to9, str10to19, and strGroup20to99 for the tens from twenty to ninety. The third entry in strGroup20to99 is "Fourty ". Any amount whose tens digit is 4 picks up that misspelling, whichever group it falls in: the plain hundreds, thousand, lakh or crore. The logic that picks the index looks right, so the fault is only in the data. I'll change that one entry to "Forty " and keep its trailing space, because the other entries have one and the words are probably joined by plain concatenation. The indexing, the Indian grouping in strGroup3 and the array lengths all stay as they are.

A test should print a one-line document whose net amount has a 4 in the tens place of some group, such as 42 or 45,000. It should check that the words contain "Forty" and never "Fourty". A case like 40, with no units word after it, is worth checking too. The new receipt tests can set up a one-line GRN with a chosen rate, which makes this easy to set up. Other pages may have their own number-to-words code with the same error, so I still need to search the project for "Fourty".